Several spec getters in the master-data lookup class assign their result to a local variable and then return it, with no other use of that variable. In GetAllSpanAbroadPlaceSpec the local even starts out as a new empty list that is thrown away at once. This makes short methods harder to read, and it suggests a fallback that never happens. The getters should return their result directly, with no change in what callers receive.

In GetAllSpanAbroadPlaceSpec, the code builds a new empty List<AbroadPlaceSpec>, then overwrites it with abroadPlaceSpecListDictionary[countryId] and returns that. The empty list is never returned. A reader could take it for a default for unknown countries, but the indexer throws when the key is missing, so no such fallback exists. The skill-info lookup stores the result of skillInfoSpec.Find in a local and returns it. GetSkillItemSpec declares `spec`, assigns a new SkillItemSpec to it, and returns it. In every case the local only adds noise.

I will make each method return the expression directly and keep each method's behaviour exactly as it is. The missing-key exception stays. Find still returns null when no row matches, and the main == sub normalisation still runs first. GetSkillItemSpec still needs the skillInfoSpec and itemSpec locals for TryGetValue's out parameters, so those stay, and the wrapper is still created even when both parts are null. The same tidy-up applies to GetBallClubBuildingLevelSpec in the related file. There is no new logic to test. Existing tests, if any, should still show a missing countryId throwing, a non-matching skill lookup returning null, and GetSkillItemSpec returning a non-null wrapper for an unknown id.